Several event-raising helpers in this class cast `this` to `object` before passing it as the sender. Examples are the property-change notifier, the field-type-changed raiser, the changed raiser and the confirm-delete raiser. The cast adds noise and suggests the conversion needs to be spelled out. Clean these calls up so they read like ordinary C# event invocations, with no change in behaviour.

Today each raiser copies or checks its handler. That covers PropertyChanged, FieldTypeChanged, IHaveChanged and ConfirmDelete. It then invokes the handler with `(object) this` as the sender. The sender parameter of `PropertyChangedEventHandler` and `EventHandler<EventArgs>` is typed `object`, and a class instance converts to `object` implicitly. So the cast does nothing the compiler would not already do. It only clutters the call and hints at a conversion issue that does not exist. The same pattern shows up in sibling view-model code. That includes the calculated-fields view model, which also carries a redundant `(CalculatedField) null` initializer. Tidying them in the same pass keeps the style consistent.

I am only dropping the cast. I am not moving to `?.Invoke` or reworking the null checks. That keeps the edit mechanical, and each raiser still bails out early when no handler is attached. The behaviour is identical: the same instance is passed as the sender, with the same event args. No other code has to change, and there is no new behaviour to test. A successful build plus the existing event-subscription paths should confirm nothing moved.